When two column types are compared for compatibility, declared types that hold their values the same way should count as compatible. Examples are Char and NText, or Money and Decimal. Genuinely different types such as SmallDateTime and Int, or UniqueIdentifier and Timestamp, must still be rejected. Without this, expressions and assignments mixing equivalent declared types can be refused.

Right now a column records its declared type as given, through EDCHKNEPPPNHIFKDFABGEPHIKPFEKIHIEOBD, and nothing reduces a declared type to the type its value is actually held in. I want one static mapping on the column class that does this reduction:
- the character types (Char, VarChar, NVarChar, Text, NText) become NChar;
- Image becomes VarBinary;
- Money and SmallMoney become Decimal;
- SmallDateTime becomes DateTime;
- Timestamp becomes BigInt;
- every other type, Unknown included, maps to itself.

I make it static and take a bare VistaDBType so that a two-type compatibility function can call it without building column instances.

The compatibility function the test calls, KAHMEMLOPIKCECHCNHKCKKIMNBGPAPKFLLKE, probably has to normalise both sides through this mapping before comparing. I still need to look at its current rules. Unknown must stay compatible with anything, and VarChar against Int must remain true. SmallDateTime maps to DateTime, and that must still be rejected against Int. Timestamp maps to BigInt, and that must still be rejected against UniqueIdentifier. The test should pin down exactly those accepted and rejected pairs.